The level-gift and combat-power-gift branches in the activity module count how many reward tiers the player has reached, and then compare that count with the number of claimed gifts to decide whether the red-dot tip shows. The counter is named `num` in both places. From that name you cannot tell what it counts, so anyone checking the red-dot rule has to trace the loop to work out what is being compared. The wanted outcome is that the counter's name says it holds the reached-tier count. The red-dot behaviour and the item statuses must stay exactly as they are.

In the level branch, the loop goes over `view.giftList`. Each entry whose `type` is at or below `MeVo.instance.Level` is marked `StatusReward.Get` and increments `num`. After that, the entries listed in `LevelGiftList` are overwritten as claimed. `LevelTips` is then set to whether `num` is greater than `LevelGiftList.Count`, and that value drives `hhhd_dj`. The combat-power branch does the same thing. It casts `type` to `ulong` and compares it with `FightPoint`, uses `ZhanliGiftList`, and drives `hhhd_zl`. In both branches `num` is the number of reached tiers, but the name does not say that. The nearby comments have to explain the comparison instead.

I'm renaming the counter to `reachedCount` in both branches. That way the tip line reads as "reached tiers outnumber claimed ones", which is what the comments describe. I could pull the two near-identical blocks into a shared helper, but they compare different fields with different casts and write to different tip flags and widgets. That is a larger change than readability calls for, so I keep this to a rename. Each `num` is declared inside its own `else` block, so the two renames do not interact. I still need to check that no other `num` in the surrounding method is captured by these blocks and that nothing later in the same scope uses the name.

The behaviour does not change. The increment, the strict greater-than comparison and the widget updates all stay the same. If there were a test, it should pin down that the red dot is on when the reached count is higher than the claimed count (for example 3 reached, 2 claimed) and off when the two are equal. That should hold for both level and combat power.